On the change-password page, stray spaces around a typed password are probably kept as part of it today. A user who pastes or types "new1 " is then told their current password is wrong, or ends up with a padded password that is hard to reproduce. Leading and trailing spaces should be ignored in the current, new and confirm fields. The trimmed value should be what is stored locally, what is sent to the server when the box is ticked, and what the uninstaller checks against.

The existing M14 test types exact values only. It sets the stored password to "old", checks the wrong-current and mismatch warnings, and checks that sp_SetPassword is sent only when chkSavePassword is ticked. It then confirms that frmUninstall accepts the new password. Nothing covers whitespace, so the password handler probably compares and stores the raw TextBox contents. I want trimming to apply wherever a password is read from the user. That includes the current-password check against the value in clsSQLite, the new/confirm mismatch check, the encrypted value written locally, the PW parameter sent to the server, and the uninstaller's comparison. If only one side trims, the stored value and the typed value drift apart.

Rather than add a separate test, I extend M14's last step to type "new1 ", " new2" and " new2" with the box ticked. The test should still produce the same four messages, ending in msg_main_password_changed, which shows "new1 " matched the stored "new1". It should still produce exactly one sp_SetPassword request, and its PW must be "new2" without the space. Finally, typing " new2" into txtPassword on frmUninstall must still leave g_UninstallCode at 0. That proves the uninstaller trims its input and agrees with what was saved. I'll rename the test to say the new password is trimmed.